The kept-out ledger code declares its own record called LedgerSnapshot. That is the same name as the record the Ui actually reads from LedgerSnapshot.cs, so a reader searching for LedgerSnapshot lands on the wrong type, and the two would clash if the file were ever pulled back into the build. Its GetLedgerAsync also uses a database factory name that may not match the service. The kept-out record should have a distinct name, and the factory reference should match the service's real field.

Right now the kept-out partial of MasterService declares LedgerRow and a record named LedgerSnapshot holding Balance, Rows and TotalRows. GetLedgerAsync returns that record and opens its context through _dbFactory. The header comment already says this LedgerSnapshot shape is one nobody reads, and that the real one is LedgerSnapshot.cs's, built by GetLedgerSnapshotAsync. Two public records with the same name in the same service area make that comment the only thing separating them. If the file were included again, the duplicate type name would stop the build before anything else did.

I am renaming the kept-out record to LedgerPage. It describes what this record really is: a balance plus a trailing window of rows and a total count. I will use the new name in the GetLedgerAsync signature and in its return. I will also update the header comment so it still points readers to the real LedgerSnapshot. I considered deleting the record outright, but the file is being kept on purpose, so it should stay readable.

For the factory, I am switching the reference to _factory. I believe that is the name the service's constructor field uses, but I still need to confirm it in the other MasterService partials. None of this changes the raw SQL on stock_moves and documents, which the header says this program does not have, so the file stays out of the build.

Because the file is excluded, there is no runtime behaviour to test. The check is that the project still builds, that nothing outside this file refers to LedgerPage, and that the Ui's references to LedgerSnapshot still resolve to the one in LedgerSnapshot.cs.